The bounty hunter name generator in the Turkish endless-act code uses vague or misleading local names. The first-name dictionary is called `name`, the endings dictionary `last`, and the prefix loop variable `barell`. Related language packs have the same problem, such as the Spanish `Façade` and the Turkish skeleton card strings. Anyone adding names or taunts has to work out what each variable holds. The variables should describe their contents, and the generated names and registrations must stay exactly the same.

Right now the method builds two dictionaries, `name` for first-name parts and `last` for endings. It loops over every first name and every ending to build `fullName` and `translatedName`. Inside that it loops over `prefix` with a variable called `barell` and builds `prefixedName` and `translatedPrefixedName` from the prefix key and value. Because the comments explain the counts and the ordering, the identifiers are the weak part. `name` and `last` say nothing about what the two dictionaries hold. `barell` is unclear and does not suggest "prefix" at all.

I'll rename them to `firstNames`, `lastNames` and `prefixPart`. I'm keeping `prefix` for the prefix dictionary, so the loop variable needs a different name that still reads naturally, and `prefixPart` matches how the comment talks about first-name "parts". The change is local only. The collection initializer entries, the order of concatenation, and the ten-entry blocks stay as they are. That means the registration count and the key/value strings don't move. The warning about duplicate keys throwing an ArgumentException still applies to `firstNames`, and its comment still holds. I'll rename the Spanish `Façade` to `baseNames` and the Turkish skeleton variables to `skeleName` and `localizedSkeleName` for the same reason. In the Spanish file I'm leaving the brace-less foreach nesting alone.

These are pure renames, so the check is that everything compiles and no use of an old identifier is left anywhere, including in the languages I'm not touching directly. A useful test would snapshot the set of registered (key, translation) pairs for Turkish bounty hunter names and skeleton cards before and after. It would assert that the two sets are identical, including the total count.